The test host lets a script click any active button and see the text on screen, but a click always goes straight through. A button that the game has greyed out or hidden still takes the touch. In play, a touch on a greyed button lands on its cover and shows the "not enough" message, and a hidden special-attack button takes nothing. A script also has no way to type into an input field. The screen dump does not show images or buttons either, so tests cannot see whether a button is there. The host should act as a real player's touch does.

Today `Click` finds the active object by name and sends it the method, with or without an argument. Nothing checks whether the button is usable. So a test that clicks NakamaButton's `TapPointerClick` while the player cannot afford the level-up goes down the buy path. In the real game the grey Image covering the button would have taken that touch. `Screen` reports only enabled Texts and Slider values. A test therefore cannot tell that the name-input button has gone, and the earlier test reached into `TextFixButton.inputText` directly to set the name.

Each script keeps its grey cover in a differently named Image field: `buttonGray`, `buttonGrayPlus1`, `buttonGray1` and so on, and this depends on the tap method. I'll map "Script.Method" to the field name and read the field by reflection. Then, for each component on the target, if the cover exists, is enabled and is active in the hierarchy, the touch stops there. If the script has a `NoTap`, the host sends it instead, since that is what makes messages like "足りません" appear. I could instead give each script a common interface, but that means changing game scripts just for the host. A small table in the host keeps the game code untouched. `SpecialAttackManager` is different: its buttons are indexed by `SPECIAL_ATTACK_TYPE`. When the argument names a button that is not enabled, `TapButton` is simply ignored.

Typing goes into the target's own Text, or else into a child named "Text". An unknown target prints a message rather than throwing, as `Click` already does. I still need to check that `TextFixButton` reads its value from that same Text. `Screen` will also list enabled Images as "[image]" and enabled Buttons as "[button]". The tests can then assert that a button is present or gone from the screen.

Other things change with this. Listing every enabled Image would make the icon light images show up, so the scene builder should start them disabled. The menu icons also need `uguiDataInfo` entries with positions and hit ranges, so that a tap near the icon bar is not counted as a tap on the enemy. Edge cases: a cover field can be null, so I check for that. A cover can be enabled while its object is inactive, and then it does not block, which is why I test `activeInHierarchy`. `Enum.Parse` will throw on a bad attack name. I accept that for a test host.

The tests should pin down several things. A greyed level-up click shows "足りません" in `NotBuyText(Clone)` and leaves both the level and the money unchanged. A greyed mission button and a disabled CRITICAL special attack cost no diamonds and do not add to the special-attack count. A tap at 320 50 does not hurt the enemy. Typing "玄野" and then clicking NameInput fixes the name, and its "[button]" line disappears from the screen.